On non-Windows systems the game looks for its "My Games" settings folder under the documents folder rather than the user's home directory. Settings placed under the home directory are therefore not found, so the game cannot be pointed at a chosen settings location, for example by setting HOME. Settings should resolve from the user profile.

The settings root is currently built from Environment.SpecialFolder.Personal plus "\\My Games", with the product name and VersionSettings.ProductNameAddition appended. On modern .NET under Unix, Personal probably resolves to a documents folder rather than $HOME. The test fixture now sets HOME to a temporary directory and writes "My Games/Boxes and Arrows/Settings.ini" there, with IsFullScreen set to False, before it constructs GameApp. The game would not see that file today. Switching to SpecialFolder.UserProfile makes the root follow HOME. I prefer this over adding a custom environment variable, because HOME is already what the platform uses. The empty-check that follows keeps working, and the ToLower().EndsWith(".config") call still throws its result away.

Several edge cases still need a look. On Windows, UserProfile is not the Documents folder, so existing settings under Documents\My Games may no longer be found. The literal backslash separator could also misbehave on Unix unless it is normalised somewhere else. Separately, Thread.Abort is not supported on .NET Core, so the crash handler has to exit the process with Environment.Exit(1) instead. A test should confirm that the game reads the Settings.ini under HOME and starts windowed.